The parameter definition endpoints have no coverage in the protocol tests. Browsing and filtering the headers, the active and full lists, attributes, assigned methods, the paged grid list, picking definitions for a profile, fetching specifications, and creating, versioning and editing a definition can all break without any test failing. I want tests that call these endpoints over HTTP against known data and check what comes back, including the cases where rows are left out or an error is expected. The controller should also say which event manager its read paths use, instead of passing Nothing.

Each read in ParameterDefinitionController builds its unit of work with CreateUnitOfWork(Nothing). This covers GetParameterDefinitionsHeader, the headers query, GetSpecsLazy, the active-parameter list and CreateNewVersion. If the parameter is the enum that the name suggests, VB turns Nothing into that enum's default value. Whether that default is the intended "no events" value is not clear from the call site. I want these reads to pass RnD.Common.Enums.EventManagerType.None explicitly, so each call states its intent. The other choice is to leave Nothing and add a comment. That keeps the same uncertainty and only moves it, so I prefer the explicit enum value. It also makes sense to settle this before tests depend on how these endpoints behave.

The endpoints have some quirks that the tests should pin down. The headers action only keeps its DirectCast valid while the query's element type stays ParameterDefinitionFullDTO. Without attributes, the OData options go to the business layer instead of being applied in the controller. GetSpecsLazy replaces empty context keys with a single space and drops the first row that GetHeaders returns. The active list is materialised with ToList and then wrapped again with AsQueryable, so anything composed after that runs in memory.

I am adding three facts to DefinitionsProtocolTests, using the same Host.Json, Host.Send and Texts helpers as the existing tests. The first covers browsing. It checks a $filter on Id up to 53 and gives the descriptions in order. It checks an Attributes/any filter that keeps only 51. It checks that the inactive 53 is missing from GetActiveParameters, and that GetFull, the single header lookup, the full list, attributes and assigned methods all return the expected values. It also checks that the grid list, filtered to Active, ordered by ShortDescription and limited with $top=1, returns only Moisture in its Value page. These values assume the fixture holds pH, Moisture and Colour (old) as 51 to 53, with a "critical" attribute and a Potentiometry method. The seed data probably needs a look to confirm this.

The second fact covers profile 61. The header list for a profile puts the "<Current>", "<Any>" and "/" entries before pH, and the test should lock that order. The full list for the profile returns only 51. GetParameterDefinitions must not list 51 under Parameter. GetSpecsLazy must return only "6.5 - 7.5", because the parameter's own row is left out. Switching aContext from 0 to 3, where no such profile exists, should give InternalServerError. The test should fix that as the current behaviour, not as something to design around. I keep the shared query string as a constant so this replacement stays readable.

The third fact covers writes. GetParameterCalculationMethods should start with "Average". The test takes GetEmpty, sets the ShortDescription to Viscosity, and submits it as both Entity and OriginalEntity. It then reads the new Id from the response. CreateNewVersion on version 1 of that Id should return Version 2, and GetEditableVersion should return Viscosity. This test writes data, so it has to use its own new record and must not change rows 51 to 53. Otherwise the browsing assertions would depend on the order the tests run in.

The remaining CreateUnitOfWork(Nothing) calls further down the controller probably need the same replacement. CreateNewVersion at least does. The other controllers that use this pattern may deserve a look too, though I will keep this change limited to the parameter definitions.